In the advanced stock order screen, picking a stock starts a lookup that fills in the order details the add commands use. If that lookup fails, or has not finished yet, the screen still holds the previous stock's details. An order can then be added with the wrong stock's information while a different code is selected. When the lookup fails or is still pending, the add commands should refuse the order as an invalid stock code, and a failed lookup should leave the code field fully cleared.

Right now the stock-picked handler awaits GetStockOrder and assigns entrustInfo only on success, and the existing comment says so. When the reply has an error, entrustInfo keeps whatever the last successful lookup put there. Error 101015 calls ClearText, which clears both the text and the selection, so the add commands stop at the empty-code check. Any other error shows a message but only sets Text to empty, so SelectedStock stays set. Both add commands check only SelectedStock == null before moving on to CreateEntrustInfo, so they go ahead with stale data. There is a second window: before the await returns, entrustInfo also still holds the previous stock's values.

I will set entrustInfo to null as the first step of the lookup. Then a pending or failed lookup leaves it null, and in both add commands I will extend the guard to SelectedStock == null || entrustInfo == null, reusing the existing "无效的股票代码" message and moving focus to StockCode. For the non-101015 branch I will call ClearText instead of only blanking Text, so the selection clears as in the 101015 case. I prefer this to just clearing entrustInfo in the error branches, because clearing it only there still leaves the in-flight window open. I will update both comments to match.

One open point: if lookups overlap, an older reply could arrive after a newer one and overwrite entrustInfo. This change does not handle that, and it probably deserves its own look. Tests should cover three things: a failed lookup after a successful one makes the add commands show the invalid-code message; a non-101015 error clears the selection; and adding before the lookup completes is rejected.